The Azure storage connection string is hard-coded as a literal in every picture upload and download handler, across many forms and tabs. The copies do not even agree on the account name. Pointing the application at another storage account, or updating the account's credentials, means finding and editing each copy and then rebuilding. One missed copy leaves that tab talking to the wrong account. The connection string should come from one place in the application's configuration, so that it can be changed per installation without touching code. Every picture feature should keep working as it does now.

In this file, each picture handler follows the same steps. It reads the selected name from one of lbPicturesTab1 to lbPicturesTab4 and builds an Azure.Storage.Blobs.BlobClient from a literal connection string, the container "aubilleder" and that name. It then downloads the blob to a temp path with a number prefix such as "3_" or "4_", which is the tab number except in one lbPicturesTab2 handler that uses "1_". The literal appears seven times in this file alone, in the open and view handlers for the four tabs. The other forms repeat it in upload and download code. Some of them use named arguments, and some assemble the string from three concatenated pieces.

The real problem is the duplication. The account is a property of the deployment, not of the code. Yet it is written into every call site, and the copies already differ: some use "<storage-account>", others "<storage-account-name>", "<account-name>" or "examplestorage". Nothing keeps them in step, so a partial edit silently splits the application across accounts.

I want a single value that each call site reads. A shared constant or static field in one class would remove the duplication. It would still compile the value into the binary, though, so a change would still need a rebuild. An environment variable would work, but it is awkward to manage for a desktop WinForms tool. The project's Properties.Settings.Default mechanism fits better. It is backed by the config file that ships next to the executable, and it is typed. I'll add an application-scoped string setting, BlobConnectionString. Application scope makes it read-only at runtime, and an installation only needs to supply the value, not change it while running. Each call site changes only its first argument. The container name "aubilleder", the blob names and the temp-file naming all stay as they are, so downloads land in the same local files as before.

An empty or malformed setting is the main edge case. The BlobClient constructor will probably throw while parsing the string, instead of failing later on the network call. In this file the construction sits at the top of each handler's try block, so the existing exception handling should surface the error the same way as other failures. I still need to check that each handler here really has such a catch. I also have to make sure the named-argument form, connectionString: Properties.Settings.Default.BlobConnectionString, compiles in the form that uses named parameters. And the concatenated string variables in the other form should collapse into one simple assignment.

Beyond the call sites, the settings designer file and the config file need the new entry, with a placeholder value that each installation fills in. Every form that touches blob storage has to be updated in the same pass, so no literal is left behind. A logging call in one of the forms also probably needs its argument names aligned with the current LogChangeInformation signature, so I'll check that while I am in there.

A test should confirm that a search of the source for "DefaultEndpointsProtocol" finds nothing outside configuration. With a valid setting, an open on any tab should still download from "aubilleder" to the same prefixed temp path. With an empty setting, the user should see an error message rather than the application crashing.